The save flow has no coverage for two behaviours we depend on. First, when a level finishes starting, the game should write a save, but not while the player is inside an additional (IAP) quest event, because that would overwrite the main-story save with side-quest state. Second, when the ending scene starts, story progress (chapter, quest states) should reset for a new run. Persistent data must survive that reset: playing time, "completed at least once" flags, unlocked locations and the ending count. That persistent data must also reach stored prefs.

The save behaviour is wired through events. A LevelStartReadyEvent with the End state should lead to a ShowSaveMessageCommand. The additional-quest check depends on the CurAdditionalQuestEventMainName Lua variable, and an empty value means the main story. An EndingSceneStartEvent should reset the run while keeping a set of fields. Nothing in the current tests pins either path. The neighbouring additional-quest test shows how easily quest state gets swapped around, so a regression here could silently corrupt a player's save. I will add one test to this save-focused fixture, next to the existing restore/patch test. I will follow its pattern: Program.Boot, a single EngineLoop.Step, and TestKit.Record to capture commands.

For the level-start half, I first publish a status change to LevelLoaded, since the save probably only fires in that status. Then I check that no save happens while the variable names Quest_30, and that exactly one happens after I clear it. Asserting Single rather than NotEmpty also guards against double saves.

For the ending half, I set a mix of run data and persistent data. The run data is Chapter 4 and Quest_1 in Success. The persistent data is PlayingTime 120, Quest_1's IsCompletedAtLeastOnce, and LevelGroup_Soho's IsUnlocked. After the ending event, the test expects Chapter back at 1, Quest_1 Unassigned, and the persistent values unchanged. It also expects endingCount in the GDE save data at 1. Finally, it expects the ObscuredPrefs data string under GameDataService.OP_KEY_DS_DATA to contain the completed-at-least-once entry. That last check proves the kept data is actually written out and not only held in Lua. The exact serialized form still needs a look against the real writer.